Several types in the property-reading code have names that cannot be read, such as the generic property master `켖<T>` in namespace `콧`, the property-id type `켩` and the definition type `켓<T1>`. Every Read and ReadValue signature refers to them, which makes the code hard to follow, search and review. The names should describe what each type is. Behaviour must not change.

In this file, WaveFormProperty overrides four methods: Read and ReadValue, each in a BinaryReader form and a pointer-plus-size form. All four take a `global::콧.켖<T>` as the reader list. The master type is used through calls like GetSafePropertyName, and other classes use it for GetEnumType. That makes it the property master behind the dat reading, so I am naming it `DatPropertyMaster<T>`. The override signatures have to match the base declarations on `켳` exactly, so every override changes together with the base: WaveFormProperty, BitFieldProperty, the `켩` class (which becomes PropertyIdProperty), `켓` (which becomes PropertyDefinition), the factory's Read in `콍`, and probably more files. I am keeping the namespace `콧` and the base `켳` as they are. Renaming those would make the work much larger, and they are not what the signatures trip over.

Method bodies stay the same. Field order in ReadValue also stays the same, since its comment says every later read depends on it. The rename is only safe if nothing finds these types by name. Reflection lookups, serialized type names and CreateInstance binding in the factory still need a check. The build is the main test. A round-trip read of a known dat file should then produce the same property names and values as it does now.